The generated controller code for the Advanced Admin "Model Storage Management" page builds its breadcrumb label and link, toolbar buttons, page-size span and numeric box by passing the resource key to each view element's constructor with the argument name spelled out. That ties the generated code to the constructors' parameter names, so renaming a parameter in the shared view-element classes stops these controllers from compiling. I want the generated code to pass the resource key without depending on the parameter's name. Every element must keep the same resource key it uses today, so translations and the shared Close/Back keys keep working.

Right now every view element this controller creates passes its resource key as a named argument, `strResKey:`. That covers the breadcrumb's `MVCViewLabel` and `MVCViewLink`, the top and placeholder toolbar `MVCViewButton`s for Close and Back, `MVCViewSpan` for the page-size label, and `MvcViewNumericBox` for the page-size input. The key strings themselves, such as "ManagementConsole.AdvancedAdmin.ModelStorageManagement.tbToolBar_btnBack", are what matter at runtime. The argument name is only a compile-time binding to whatever the constructor's parameter is called.

That binding is the problem. A named argument fails to compile as soon as the parameter is renamed. Across many generated controllers, one cosmetic cleanup of the view-element constructors then turns into a break everywhere. Passing the key by position removes that dependency. The value stays the same, and only the way it is bound changes.

Other routes exist. I could rewrite every call to the new parameter name, but that keeps the same fragility for the next rename. I could keep an overload or an alias parameter with the old name in the base classes, but that leaves two ways to call the same thing and clutters the shared types for the generator's sake. Positional binding matches how other callers probably construct these elements. It is the smallest change and keeps the generated output independent of naming.

The risk with positional arguments is overload resolution. A named argument can select a specific constructor, and a bare string may not. Before I rely on this, I need to check each of `MVCViewLabel`, `MVCViewLink`, `MVCViewButton`, `MVCViewSpan` and `MvcViewNumericBox`. The constructor whose first parameter is the resource key must be the one a single string argument resolves to. No other single-string overload, for example one taking an id or text, can win or cause ambiguity. `MvcViewNumericBox` is cased differently from the others, which hints at a separate lineage, so it deserves its own look. The placeholder Close and Back buttons deliberately reuse the top toolbar's keys, and that sharing must hold. The placeholder Back button keeps its distinct Id "tbToolBarPlaceholder_btnBack", so the client-side history script still leaves it alone.

This controller is generated, so editing it alone is not enough. The generator template that emits these constructor calls has to produce the positional form, or the next regeneration brings `strResKey:` back. The other generated controllers need the same treatment. Hand-written code that still uses `strResKey:` needs a search too, especially if the parameter is being renamed in the same pass. Property assignments after construction, such as `Controller`, `Id`, `CssClass` and the `Text` wrappers, do not change.

For verification, the solution has to build with the constructor parameter under its new name, which proves nothing still binds by name. Beyond compiling, a test should render this page and confirm each element resolves the expected resource key. The breadcrumb label should show "Model Storage Management" text or its translation. The top and placeholder Close buttons should resolve the same translation, and so should the two Back buttons. If any element silently picked a different overload, its key would land in the wrong field and this check would catch it.